The PatternedRing command code is full of local variables that capture return values and are never read. Examples are `computed`, `replaced`, `materialApplied` and `undoEnded`, and similar ones exist in the other PatternedRing files. They trigger unused-variable warnings and suggest the results are checked when they are not. This dead noise should go, and behaviour must not change.

In this file, `basket.Compute(ComputeMode.FinalOBJ)` stores its result in `computed`, but the code then decides whether to continue by checking `basket.GeometryResult == null`. In the ring-committing branch, the bools from `Objects.Replace`, `ThemeColors.ApplyMaterial` and `EndUndoRecord` are assigned and never used. The same pattern appears in the sibling files: the result of `MessageBox.Show`, the result of `Objects.Hide`, `curve.Translate` stored in `_translate`, and the `MoveNext`/`MovePrevious` results in the history code. Each of these calls must still run for its side effect. So the fix is to drop the assignment and keep the call as a plain statement.

I could instead start acting on these results, for example by bailing out when `Replace` fails. That would change behaviour, though, and it is a separate decision. I keep this purely mechanical. The one exception is a spot where an `_image` local is assigned and then returned straight away, which I fold into a direct return.

The thing to verify is that no call disappears, especially `EndUndoRecord`: dropping it would leave the undo record open. Existing behaviour, such as the undo/redo button states and the replace-versus-add branching, should stay identical.